The bridge link builders for shared methods, for methods in shared properties, and for redirects hand back plain strings. Callers want a real URI they can pass to navigation directly, without re-parsing or risking a malformed address slipping through. The test code should use the URI form too.

Today CreateBridgeURLForSharedMethod, CreateBridgeURLForPublicMethodInSharedProperty and CreateRedirectURL each return the string that proCreateURL produces. Callers hold that string until they navigate. I want these three to return System.Uri, built by wrapping the proCreateURL result in New System.Uri. I'm keeping proCreateURL itself returning a string so the other builders that call it stay as they are. Wrapping also means a string that cannot be parsed fails when the link is created, not later.

The test that stores the shared-method link in sHelp now has to declare it As System.Uri, or the assignment no longer types correctly. It then passes that value to server.Navigate. I should probably check that Navigate accepts a Uri, and also look at any other callers or overrides of these Overridable functions, since their signatures change. The test should keep pinning down that navigating to the ShowHelp link still sets LastTopic to "intro page", so the sTopic parameter survives the round trip through Uri.